The XML model for the PCL print defaults cannot deserialize font numbers above 127, because it stores them as a signed byte. Font numbers run up to 32767. The model also has no font source, and no way to represent the PCL 5c defaults next to the PCL 5e ones.

Right now the class is called Pcl and declares FontNumber as sbyte. Its own comment says the sbyte fields only take -128 to 127 when deserialized, so any font number above 127 fails to load. Font numbers run 0 to 32767, which fits exactly in a short, so I'm widening FontNumber to short and not to int. I'm adding FontSource as an sbyte, since 0 is the internal source and the range of source values is small. LineTermination and the other sbyte fields keep their current types.

I'm renaming the class to PCL5eDefinitions so the name matches the PCL5e section of the configuration page. PCL5cDefinitions carries the same values, so it derives from it with an empty body instead of repeating the fields. Everything that referenced Pcl probably needs updating, and I still need to check whether the XmlRoot element name, which now comes from the class name, matches what the device actually emits. Tests should deserialize a FontNumber such as 32767, read FontSource, and load a PCL5c block through the subclass.